The field processor is hard to read because its local names and regex fields are opaque: VarPattern1 and VarPattern2, fAccess, fas, val, err, m1 and m2 say nothing about what they hold. Anyone reading the formula-evaluation loop or the variable-extraction helper has to work out from usage which regex matches braces and which matches brackets, and which loop walks regular fields and which walks calculated ones. I want these renamed to descriptive names so the code explains itself, with behavior left exactly as it is: same matching, same evaluation order, same error records.

The class keeps two compiled regexes, VarPattern1 and VarPattern2. The first matches an optional dollar sign followed by a brace-enclosed name. The second matches a name in square brackets. ExtractVariablesFromFormula runs both over a formula, trims and normalizes each captured group through FieldNormalizer.NormalizeFieldName, collects the results in a HashSet and returns them as a list. Elsewhere the processor loops over context.RegularFields through a span named fAccess and over context.SortedCalculatedFields through a span named fas. For each calculated field it calls _formulaEvaluator.TryEvaluateFormula with out parameters val and err, then either stores the converted value or, on failure, records an error entry whose message falls back to "Erro ao avaliar fórmula".

Nothing here is broken. The need is readability. The numeric suffixes on the regex fields carry no meaning, so the reader has to parse the patterns to learn which syntax each one covers. The two span names are especially poor because they sit in parallel loops over different collections, and "fas" and "fAccess" don't hint at that difference. I'll name things after what they are: BraceVariablePattern and BracketVariablePattern for the regexes, regularFields and calculatedFields for the spans, value and error for the out variables, and braceMatches and bracketMatches for the match collections.

I considered merging the two regexes into one alternation pattern, since the extraction code treats both match sets the same way. I'm not doing that. It changes the regex, and it could change how overlapping or nested constructs are captured. That would be a behavior change hidden inside a cleanup. I'm also leaving the foreach loop variable m alone. Its scope is one line, and the collection it walks now carries the meaningful name. The ref locals named field stay as they are, because they already read well.

Renaming is mostly mechanical, but I have to check the edges. The two loops each declare their own ref local called field, and the index variable j is reused. The new span names must not collide with anything already in scope in that method. The name value must not shadow a variable from an enclosing scope near the evaluation call, and error must not clash with any local or field used in the error-recording block. The regex fields are private static, so renaming them touches only this file. I still need to search the class for any other reference to VarPattern1 or VarPattern2, for example in another helper that scans formulas, and update it too, or the build will fail.

No other files should need changes, because everything renamed is private or local. The public surface of IFieldProcessor stays the same, as do the MaxFormulaErrors constant and the error message text.

For tests, existing coverage should pass unchanged. That is the real check that this is a pure rename. If formula variable extraction isn't covered yet, I'd add a test around it. It should feed a formula mixing ${a}, {b} and [c], including a repeated reference and names with surrounding whitespace, and assert that it gets back each distinct normalized name exactly once. A test on calculated-field evaluation should confirm that a failing formula still produces an error entry with the field name, the row index and the formula.